A numerical pool meter that is bound to a pool entry before that entry has a data source never shows a value. It stays blank even after the source arrives and starts changing. Meters should pick up the source once it appears and follow its later changes, so that binding order no longer matters.

When DataPoolVariableName is set, the meter looks up the pool entry. If the entry already has a source, it calls OnPoolEntryDataChanged to fill itself straight away and then calls HookPoolEntry. Both calls sit inside that branch. So an entry that has no source yet is never hooked, and assigning a DataSource to it later does not reach the meter. A meter added to a sheet early stays empty for good. The fix is to move HookPoolEntry out of the branch so that any entry found gets hooked. The immediate fill stays conditional, because with no source there is nothing to show yet. I would rather not poll or rebind on a timer, since the hook already exists for exactly this purpose. One thing still needs a look: whether HookPoolEntry and the change handler cope with a null source, and whether a source being set raises the same notification as a value change.

The test should bind a meter to an entry that has no source and then assign a PoolValueSource with 42.0. After pumping messages, MeterValue should read 42.0. Setting the value to 43.0 should then show up as 43.0, which proves the subscription holds and was not just a single read.